The app parses log file rows twice inside the log loader, and the entry graph screen now needs to show a log file too. It must read rows exactly as the main chart does, with the same timestamp format and the same measurement column. Today there is no shared way to turn a row into a chart point, so the two could drift apart. Loading a log also leaves the status bar colours stale. Changing the data rate while no driver is connected starts a restart that never finishes. That restart should happen only with a live connection.

Right now the log loader walks the file twice, and each time it skips the header row. For every row it splits on Constants.LogSeparator, parses column 0 with DateTime.ParseExact using Strings.LogFileDateTimeFormat() and the invariant culture, and converts column 3 with Convert.ToDouble. It then writes the X and Y of logData[0] by hand, with X converted through the chart's first X axis. The first pass only overwrites logData[0]. The second also adds each point to the first point-line series. The same parsing is pasted into both loops. The entry graph view needs the same parsing to draw a log on its own chart, and copying it a third time would invite the formats to diverge.

I will pull the parsing into one internal static helper that takes the row and the axis and returns a new SeriesPoint. The axis is a parameter because the entry graph uses its own ChartScreen axis, not dataChart's. Both loops then just assign logData[0] from the helper. Building a new point gives the same X and Y that the field-by-field writes gave, so the chart should look the same. I am not adding a try-parse variant. A bad timestamp or a bad measurement still throws, as it does now, and the doc comment says so. That way the loader's existing error handling, whatever it catches, sees the same exceptions. The new entry graph caller depends on that behaviour as well.

While in the loader I also call mainStatusBar.GUIColourScheme() right after setting the button label and the button visibilities. The status bar probably derives its colours from that state, and nothing reapplies them on this path. The driver selection path in the view model now makes the same call after a connect, so both paths end up in a consistent state.

In AppSettingsChanged the restart branch runs whenever mainStatusBar.RateChanged is set. With no driver connected, CONNECTION_TYPE is the empty string, which is how the driver code marks a disconnected state. The restart raises flags that clear only after the device answers again, and no device is there to answer. So I add CONNECTION_TYPE != "" to the condition. I still need to check where RateChanged is cleared. If that happens only inside the skipped branch, the flag stays set while disconnected. A later settings event after connecting would then restart, and that is probably what the user wants, but I want to confirm it.

A test should pin down the helper. A row with a known timestamp in the log format and a dot-decimal measurement in column 3 should give X equal to the axis value for that time and Y equal to the number, whatever the current culture is. A malformed timestamp and a non-numeric measurement should each throw. Another test should show that a settings change with RateChanged set and no connection does not start a restart.